The dice mini-game window, which is probably what this layout builds, cannot be dragged around the screen, and clicking it does not bring it in front of other open mini-games such as Mini Poker. Its currency label also starts blank instead of naming the current currency. Both windows should be draggable and come to the front on press.

Right now the layout creates `Content` as a plain node under the root, and the root carries the view's `Canvas`. Nothing on `Content` reacts to pointer input, so the window stays fixed and its canvas sorting order never changes when it is pressed. I'm attaching the existing `DragDrop` component to `Content` and passing it `view.can`. That way the drag moves `Content`'s local position, while the handler can use the canvas to set sorting order and record which canvas is current. I'm putting it on `Content` rather than the root so the canvas itself doesn't move. The Mini Poker layout needs the same one-line wiring so the two windows can trade places.

The label `txtLoaiTien` is created here but never given text. I'll fill it from `GameManager`'s `stt.currentNameIP` when the layout is built. I'm not sure that name always matches the active currency, so that needs a check.

A test should open both windows and press one, then the other. It should assert that the pressed canvas becomes `game.curCanvas` and that the sorting orders swap between `DragDrop.front` and `DragDrop.back`. It should also check that the drag delta between two `OnDrag` positions shows up as `Content`'s local position.